The Bitget base user connection no longer builds against the shared core library. Its credential-validation paths log the API key through a masking helper that is called as an extension on the key string, and its check for whether a key belongs to the authenticated user compares against an enum type that does not match the settings property. The class should compile again and keep its behaviour: the same notifications, the same masked key in the logs, and the same validation status results.

In the credential-validation branches for an invalid passphrase, an invalid API key format and an invalid API secret, the code publishes a notification and then logs it with `Owner.Settings.Credential.APIKey.MaskApiKey()`. Probably that extension form is no longer available, and the masking helper is a static method on `StringUtility`. The validation guard further down compares `Owner.Settings.IsKeyBelongsToAuthUser` with `ExchangeKeyAuthUserBelonging.Unknown`, but the property's type is `KeyBelongsToAuthUserEnum`. Both are compile errors, not logic bugs.

The fix is a straight rename at each site. I call `StringUtility.MaskApiKey(Owner.Settings.Credential.APIKey)` in all three logging calls and compare with `KeyBelongsToAuthUserEnum.Unknown`. I am not adding a local extension method that wraps the static helper. That would hide the mismatch, and the other connection classes are being moved to the same core API anyway. The notification IDs, the settings objects passed to `Publish`, the returned `ExchangeCredentialValidationStatus` values and the `ValidateBraroroKeyAsync` call all stay as they are. The only thing I need to confirm is that the static helper masks the key the same way the old call did, so the log output does not change.

The same alignment is needed in sibling connections. The Bybit futures connection uses `Owner.Type` instead of `Owner.Exchange.Type` and `LeverageSetupType.User` instead of `Local`. The Bitget spot connection sends cancel and place messages to `TradingCore.TradingSystem`. Other exchange connections probably need a look for the same old names. For tests, I would check that each invalid-credential branch still returns its expected status and logs the masked key. I would also check that a settings object with `Unknown` belonging, or one that is not validated, still goes through the key-validation call.